The Arkansas return screen keys all of its state-specific work to the wrong code. It works out the state by taking everything after the fifth character of its name, "WELBEZO". That yields "ZO", not "AR". As a result, session history, filing and amended-return flags, navigation page tables, menu labels, tooltips and the filed-forms library all point at a state that does not exist. The screen should consistently use "AR", so Arkansas data is read and written in the right place. The matching form shell also has to agree on that code.

Right now the shell works out its state code from its own control name with Name.Substring(5). The doc comment says this gives "AR", and a comment in the companion FenraTix shell says the same. But Name is "WELBEZO", and the text from index 5 onward is "ZO". So every query that builds a state into its text is using ZO. That covers the ind_label_state lookups for state_filing_ind and st_page_id, the state_amended_org insert, update and delete, the state_amend_expln cleanup, and the ref_ZO_nav_page_id_stzo navigation table. It also covers the ZO_session_history columns and manageSessionHistory CLEARALL. The user sees it too: the state header reads "ZO TaxSummary" and the forms tooltip says "Maximize ZO Forms".

The root cause is that the state is inferred from a name that does not end in, or contain, the state abbreviation. Taking the last two characters would still give "ZO", so no substring rule fixes it. I will give the class a private constant holding "AR" and replace every Name.Substring(5) with it. A constant also breaks the hidden link between the control's Name and the data it touches, so renaming the control later cannot quietly switch states again. I will do the same in the FenraTix WELBEZO shell, whose amended-state logic mirrors this one. The two must write and read the same state_abbr rows, or the amended flags set in one will not be seen by the other.

fnShowPdf is a separate case. It builds both an assembly path and a type name from the state: NorsaVo.ZentaNex.OLTST plus the state plus FormBase.dll. With "ZO" that names a library and type that probably do not exist, so Assembly.LoadFrom throws before GetType or Activator.CreateInstance is reached. Substituting "AR" into that same pattern is not what the doc comment describes, though. It names NorsaVo.ZentaNex.FenraTix.WELBEZOFiledFormsList. So I will load the FenraTix library by path and ask for that exact type, and tighten the comment to match.

Some uses stay as they are. manageSessionHistory("RETRIEVE", Name, ...) passes the control name as the page and only the third argument is the state, so only that argument changes. The type check when counting Panel2 controls has a first test, StartsWith("NorsaVo.ZentaNex."), that already matches anything the other two could. Putting the constant into those two changes nothing in behaviour, and I will leave the condition's shape alone. The ToUpper and ToLower calls around the navigation table name still apply and now give ref_AR_nav_page_id_star.

There are edge cases worth a look before shipping. Any installation that has been running will have rows stored under state 'ZO' in state_amended_org, state_amend_expln and ind_label_state. After the fix those rows are no longer read. Whether they need moving, or can simply be left orphaned, still needs checking. I also need to confirm that AR_session_history and the AR navigation reference table really exist with the column names built here. Otherwise the fix just moves the failure to a different table name.

A test should pin down several things. Every query built by the shell carries 'AR' and never 'ZO'. The tax summary menu text is "AR TaxSummary". The min/max tooltip toggles between "Maximize AR Forms" and "Minimize AR Forms". fnShowPdf resolves a non-null type and fills the grid. Finally, with the amended indicator on, the form shell and this screen both create and read the same state_amended_org record for AR.